The package updater is hard to read and hard to test. Helpers it calls go by opaque names, so you can't tell what `info.duf()`, `info.dtz()` or `PathHelper.mgy` actually check or return. The update-check and install methods are private, so nothing outside the class can exercise them. The file also carries `using` directives it never uses. We want readable names across the updater and its callers and the two core async methods reachable from tests in the same assembly. Update behaviour must stay exactly as it is.

Right now `UpdateApplicationAsync` rejects a `PackageInfo` whose `duf()` is false with "Error_NoMatch_MustAppxBundle". It builds the package Uri from `dtz()` and hands it to `PackageManager.UpdatePackageAsync` with `ForceApplicationShutdown`. The seed routine runs the user string plus `Environment.MachineName` through `PathHelper.mgy` before trimming it. From how they're used, `duf` seems to answer whether the info is complete enough to install, and `dtz` seems to give a secondary name that serves as the package location. The diagnostics reporter already hashes through a `PathHelper` method in the same way, and it is moving to the same `ComputeMd5Base64` name. I'm renaming these to `IsComplete`, `GetSecondaryName` and `ComputeMd5Base64`, which means the declarations in `PackageInfo` and `PathHelper` must be renamed in step. Any other callers still need a look so the build doesn't break. In the same pass, `AppState.vem` becomes `MainWindow` in the updater base class.

For testability I'm widening `UpdateApplicationAsync` and `GetUpdateInformationAsync` from private to internal, not public. That keeps the class's public surface unchanged while letting a test assembly reach them, probably through InternalsVisibleTo, which I need to confirm exists or add. I'm also dropping the unused `Windows.Foundation.Collections`, `Windows.UI.ViewManagement` and `Windows.UI.Xaml` imports. `Windows.UI` stays.

Tests should pin down three behaviours. An incomplete `PackageInfo` yields the error text rather than an attempted install. Cancellation before the install surfaces as the cancellation path. The seed still keeps at most eight characters in the '0'..'z' range from the hash. Any change to those outputs would mean the rename wasn't purely mechanical.